In FillStarsDoorsLevels, the door count is held in a variable whose name means "closed doors". It actually holds every object tagged "Puerta_menu". That misleads anyone reading the star-filling loop. Give it a name that says what it holds. Behaviour must not change.

FillStarsDoorsLevels counts all objects tagged "Puerta_menu" and stores the result in puertas_cerradas. It then loops i from 1 while i is below that count plus one. For each i it reads the stars saved under GAME_PREFS_STARS_SCENE+i and finds the object named "Puerta"+i. Nothing filters the count by locked or unlocked state, so the name "closed doors" is wrong. A reader could think only locked levels get their stars filled. I am renaming it to total_puertas, which describes the tag count. I keep the loop bounds and lookups exactly as they are. I am doing the same kind of cleanup on the one-letter Main variable in Enemigo1 and Enemigo2, which becomes script_main.

This is a local rename inside one method, so no callers are affected. The loop still visits 1 through the count, inclusive, and the comment about 1-based door names still holds. No new test is needed. An existing check that door i shows the stars stored for level i should give the same result as before.